The shared resource-string helper has a method named GetString that takes a numeric id. That name is easily confused with the standard resource-manager GetString(string) API, and it says nothing about the lookup the method actually does. Forms and model classes across the project call it for control names, captions, help keywords and XML element names. We want the helper's lookup renamed to something that says what it does, with every call site updated. Resolved values and runtime behaviour must stay exactly as they are.

Today every designer-style initialisation block in FolderPickerDialog calls Resources2.GetString with an integer id. That covers okButton, dvdivX and dvdixX names, dvdixX's label text, the help keyword, and the form's Name and Text. Other places use the same pattern: ExportForm, ChartDemoForm, and Profile's constructor and XML reader, where the strings feed element-name comparisons and a LongDatePattern. The name GetString suggests a plain resource-manager lookup by key. That is the wrong idea for a method keyed by an int, and it makes searching the code for real resource-manager calls noisy.

I'm renaming the method to ResolveString instead of adding an alias beside it. Keeping both names would leave two entry points to the same lookup, and callers would drift between them. The cleanest result is one name used at every call site. This is a pure mechanical rename. The numeric ids stay unchanged, and so does every argument position, including the Font family-name argument in ChartDemoForm and the help-provider call here. Duplicated ids, such as printNewButton using the same id for Name and Text, or okButton's id matching ExportForm's, should stay as they are. The method itself in Resources2 has to be renamed, and I still need to search the whole solution for any remaining GetString(int) callers in files I haven't touched yet, since a missed one will simply fail to compile.

A test should pin down that ResolveString returns the same strings GetString did for a sample of ids. Profile's XML round-trip should still parse names, kinds and start dates correctly, because it depends on the resolved element names matching.